The WS_Android tests can only get a tablet's sealed value or a WS_AUTH token through a helper that is private to one test class. New tests for the driver tablet's day (route list, route download, disposal ticket) need a token too. Some calls also take lists of strings, but the SOAP call builder only sends integer lists. Any test class should be able to get a token in one line and pass string arrays to a service call.

Right now the helper that AES-encrypts a value under the host's AndroidAesKey and joins cipher and IV as "cipher_iv" in Base 64 is a private Seal method in one test class. Every test there repeats CallAs(Seal(AndroidMobileKey), asmx, ns, "WS_AUTH") to get a token. I could copy that helper into the new RouteAssistTests, but then two copies would have to agree on the format. So I'm moving Seal into the shared fixture (probably HostFixture, since the tests reach it through _host) as a public method. It can read AndroidAesKey directly there. I'm also adding AndroidToken(), which wraps the WS_AUTH call with the fixed "WSRouting/WS_Android.asmx" path and namespace. The existing test class then calls _host.Seal for its negative cases ("some-other-tablet", "forged") and _host.AndroidToken() where it just needs a valid token. Its Open method stays where it is.

In the argument builder, only int[] gets expanded into child <int> elements today. Anything else goes through Convert.ToString, which would turn a string[] into a type name. I'm matching any Array instead and naming each element "int" when the item is an int and "string" otherwise. That keeps int arrays serialising exactly as before. Other numeric element types would come out as <string>, which is acceptable for the calls we make now. A test should still confirm that WS_AUTH with the mobile key returns the token stored in TOKEN, and that the route calls work with that token.